Opening a report schema in the report editor, changing it and then cancelling or closing still leaves the changes in the schema the client holds. The rest of the client then sees unsaved edits as if they were real. The editor should work on its own copy, so that the held schema changes only after a save to the server.

Load fetches the schema with GetContainers, looks it up in JlContext.Client.Containers and assigns that same ReportSchema instance to Schema. The title and data column models then wrap the schema's own column objects. Every edit therefore mutates the shared container in place, and a cancel does not undo it. Other editors in the client share the same pattern: ConfigureSwzViewModel, the WZDx infos window, the default message parameters and the schedule editor. They move to editing copies as well.

The simplest fix is to clone the schema at Load, using the Clone extension from BelteDex.Utilities, and to leave the rest untouched. The column models then wrap the copy's columns. I also update the class summary to say the editor works on a copy. One thing still needs a look: the save path should send this copy, and the cached container should then be refreshed from the server rather than assumed to be up to date. A clone that is too shallow would share the column lists and bring the bug back. A test should load a schema, change a column, skip saving, and check that the held container is unchanged.